The parse settings class exposes its options only under generic names: `SetEnabled`/`IsEnabled`, `SetCount`/`GetCount`, `SetFlag`/`GetFlag` and `SetText`/`GetText`. Callers can't tell what each option controls without reading the parser internals. These public members should be renamed so each name says what it governs. The defaults and behaviour must stay as they are.

`FieldBase` holds four settings with generic names. `ParseContext` shows what each one means. The `int` is passed to `CharReader` as the starting position. The first bool, which defaults to true, decides whether literals are normalized, with 'e' replaced by 'E'. The second bool is returned as the lenient-parsing answer. The string is returned from `GetSourceName` and used by `ParseException` for its source suffix. I'll rename each field and accessor pair to match that meaning: `allowFlexibleLiterals`, `startIndex`, `lenientParsing` and `sourceName`. The bools get predicate-style getters, `AllowsFlexibleLiterals` and `UsesLenientParsing`. I'm choosing a straight rename over adding aliases next to the old names, because keeping both would leave two spellings for one option.

The rename is pure. `allowFlexibleLiterals` keeps its `true` default, and the other fields keep their type defaults. Every caller has to move with it: `ParseContext` (the reader setup, literal handling, the lenient check and the source name) and `ParseException`. `WriterOptions` has the same problem, with `extraFlag` actually meaning single-line output, so I'll rename that to `SetSingleLine`/`IsSingleLine` and update `CodeWriter` and the JSON test. External users of the old public names will break, which is acceptable for the clarity gained. Existing tests should pass unchanged apart from the renamed calls. One check is worth keeping: `CodeWriter.IsSingleLine` reflects `SetSingleLine(true)`.